The headless game host cannot reach most of the bottom bar yet. The shop, premium researches and x2 multiplier tabs, and the settings screen, are not built into the host's UI. Tests cannot click through them, so they cannot show that each tab opens its screen and that its buttons buy, upgrade or offer a video. Real-money offers also need coverage: the quality seal and the players' sale should send a charge request, end unpaid, grant nothing and leave the offer in place. The goal is to exercise all of this by clicking, as a player would.

The tests in this class start the market through the host and click named objects, for example to check that a label popup replaces a binary choice popup. The host wires UISystem with the office manager, restroom and selling point menus, but not the shop, premium researches, multiplier or settings menus. Clicking ShopButton, ToolsButton, MultiplyButton or SettingsButton therefore has nothing to open. The shop and x2 screens also need menu classes of their own. The shop menu fills one widget per visible row of UMgrShop, puts eggs in gacha widgets and hides widgets that get no row. The multiplier menu shows the time left and the video bonus duration, and on a watched video adds the power-up and stamps the reward time.

In the prefabs, each pack's purchase button and each research's upgrade button is joined to a public handler on its widget. That join does not exist in a scene built in code. I could have the tests call BuyInApp or OnUpgradeButtonClick directly, but that skips the part I want to check. Instead, the host builds the menus, clones one extra row per list, gives each widget a PayConfig assembled from its DiamondPrice and MoneyPrice children, and adds a MarketButton named PurchaseButtonN or UpgradeButtonN that calls the handler. The multiplier plays videos through VideoUtil.Instance, so the host also has to place a VideoUtil in the scene. The tests can then reach every button with game.Click.

The first test walks the tabs. After the shop opens, the current menu name should be ShopMenu. Clicking the second pack's button should still leave diamonds at 0. That row is probably a real-money pack, so nothing should be granted. Next I set diamonds to 5 and open the researches. The first research should read level 0, and upgrading it should move level 6002 to 1, leave 0 diamonds and show level 1 in the rendered menu. The multiplier tab should show "+4h" as its duration. I read that value from the rendered text, not from GameplaySystem, so the label is covered too.

The second test covers the quality seal bought with real money. After the buy click, the SDK stub should have a sent entry starting with "charge 3 ". No gold door and no diamonds should be granted. Going back through MainShopBtn should still show QualitySealButton. The point is that an unpaid purchase removes nothing and gives nothing.

The third test covers settings and the sale. SettingsButton then FaqButton should open FaqPopup. I hide it through ui.Popups, close settings, and confirm there is no SaleButton while no sale exists. The easiest way to get a sale is through the model. I place a SaleDynamicModel with end_time int.MaxValue in the local player's MarketGameDynamicModel and call RefreshWarehouses on ISalesSystem, then wait for the button to appear. The sale menu should show "+200". Buying should end on a LabelPopup with diamonds still 0, and GetSale("SALE_1") should still return the sale. An unpaid sale must not be consumed.

The test file needs the namespaces for SaleDynamicModel, MarketGameDynamicModel and the in-app SDK stub. DiContainer and ProjectContext probably come from a Zenject using that is already there, but I should check. The waits after tab clicks are one second to let the show animations finish before I read CurrentMenu. I should also check that ShopMenu's rows hold at least two in-app entries, or PurchaseButton2 would sit under a hidden widget.